The document screen needs three fixes. Clicking a cell in the college files grid does nothing, because the handler still looks for the grid's old view name. The screen does not build, since some controls are declared twice. And the "already sealed" state carries over when the screen is reset, so it must start clear for each document.

In the cell-click handler, the Select Case on the view name still matches "tvficheroscoas". The files grid view is probably now named tvFicherosSOLDEREL, so nothing matches and the verdocumento column never opens the file. I match on the lowercased new name and keep the FicherosColegio handling the same. The code-behind also declares btIniciarSF, ProgresoGeneral and btCancelar by hand with WithEvents. Those names probably now come from the markup, so the hand-made fields clash and have to go. I still need to confirm that the markup names all three, and that every handler referring to them still wires up.

In uc_EstadoCambiado, the branch that clears VisualizadorPDF, lbProgreso and ProgresoGeneral leaves the sealed flag alone. The other partial class declares YaSellado as a Boolean that only starts False. Without a reset, a value set for one document would survive into the next. I set it to False in that same branch. A test should click the view-document cell in the files grid and check that it opens. It should also seal a document, trigger the reset, and check that the next document is not treated as already sealed.